Several installer tests build a registry for a child installer run the same way. They seed values into the process's sandbox registry, copy that registry to a new folder, and then clear the seeded keys by hand. This three-step pattern repeats in each test. If the clear step is forgotten or names the wrong key, values leak into later tests. I want each of these tests to get a child-run registry holding only the values it names, in one call, so the sandbox is always left clean afterward and the tests stay short and hard to get wrong.

Right now the sandbox helper CopyRegistry only copies whatever already sits under RegistryPath into a fresh folder, and it skips the copy when that path does not exist. Every caller has to wrap it. AutoDetectUpgradesAnOlderInstall, AutoDetectWithCurrentUltimateCopiesLocalPackageThenRunsInteractiveInstall and LoggerWritesDebugLinesOnlyWithDebugOn each call Sandbox.Seed, then CopyRegistry, then Sandbox.Clear. Each one lists the keys a second time for Clear: InstallerKey and UninstallKey, or Parameters.ProgramRegSubKey. Nothing makes those two lists agree, so a key can be seeded and never cleared.

I'll turn the helper into RegistryWith, which takes the same (Key, Name, Value) tuples that Seed takes. It seeds them, copies the registry folder, and then clears the distinct keys taken from those tuples. The cleared keys then always match the seeded ones. I could keep CopyRegistry and add a wrapper, but nothing would need the bare copy anymore, and keeping it would invite the old pattern back. The doc comment should change too, to say the folder holds only the given values for a child run.

There are edge cases. Seeding always runs first, so the Directory.Exists guard seems unnecessary. That holds if Seed creates RegistryPath; I should confirm it does even when no values are passed. Clear gets each key once because of Distinct, since two tuples can share UninstallKey. Clear drops whole keys, not single values, so if a test seeded other values under the same key earlier, those would be wiped too. The old callers cleared whole keys as well, so this matches what they did. The select and distinct calls need System.Linq in the sandbox file.

The three tests become a single RegistryWith call followed by RunInstaller, and their assertions stay the same. I should search for any other CopyRegistry callers. A useful extra check is that after RegistryWith returns, the seeded keys are gone from the process sandbox, while the returned folder still holds them for the child run.